After the level-up animation in the notification modal, the level label does not always return to its original size. The label is doubled over 0.75 seconds, and the shrink-back starts after half a second, so it ends up at the wrong size. The label should always settle exactly at the size it had before the animation, whatever the timing.

Right now the level-up code stores the label's localScale in tmpScale and tweens it to twice that size in x and y over 0.75 seconds. It then starts completeAnimationLevelUpLabel, which waits 0.5 seconds, reads whatever localScale the label has reached, and halves it over 0.25 seconds. At half a second the doubling is not finished, so half of a partly grown scale is smaller than the start. The existing comment even admits it may not return exactly. The cause is that the target is derived from a moving value.

I could lengthen the wait to 0.75 seconds, but halving a tweened value still depends on iTween's timing and on float rounding. It is cleaner to pass tmpScale into the coroutine and tween straight back to that stored vector. Since z was never changed, the stored vector's z is still correct. What happens to the doubling tween when the new ScaleTo starts on the same object probably needs a look in iTween. A test should run past the full animation and assert that the label's localScale equals its value before the level-up.